The helpers that drive MainFrm from tests live as private members inside StartTests. These are the helpers that make a temp folder, reach MainFrm's fields and methods by reflection, read the main and memo text, show the form while answering its dialogs, and write a document in the program's encrypted format. Other test classes that need to open a document in MainFrm and check what it shows cannot use them without copying the code. They should be shared by the whole test project, so new tests can drive the main window the same way StartTests does and keep one copy of that logic.

Right now StartTests holds a set of private static helpers. NewFolder makes a unique directory under the temp path with a "cw_start_" prefix. Get and Call use reflection with a broad BindingFlags mask to reach MainFrm fields and methods. MainText and MemoText read the Text of the Text_Main and Text_Memo controls. WithMainFrm shows the form and sets MainFrm.DocPath, and while the steps run it uses a WinForms timer to click the Yes/OK (or first) button on any other visible form, closing an Input_Form unanswered. It records the type names of the forms it saw. WriteDocument builds the plain document layout with its section markers and encrypts it with Cw_AesDec under MainFrm.Default_Code. None of this depends on anything specific to StartTests. It is private only because it grew there.

I want other test classes to use the same harness, so I'm moving these members unchanged into an internal static class in the test project. I'm calling it MainFrmHarness, and each member becomes internal. I'm not turning them into protected members on a base class. That would force an inheritance relationship on test classes that only want a few functions, and xUnit classes don't need a common ancestor. A static class plus a using static import in StartTests keeps every call site in StartTests exactly as it is, with no prefix needed. That means the existing test bodies don't change.

The bodies must move verbatim. The timer interval, the order of the button search, the Input_Form special case, and the dispose order in the finally block all matter to how the tests behave. The folder prefix stays "cw_start_" even though other classes will now use it too. Renaming it isn't needed, and since each name carries a fresh GUID there are no clashes. The new file needs its own System.Reflection and System.Text usings for BindingFlags and Encoding. It also relies on WinForms types like Form and Button resolving there, probably through implicit usings in the test project, which I should confirm when it builds. Once the members are gone, StartTests may have leftover usings it no longer needs, but leaving them does no harm.

No new test is needed, because behaviour doesn't change. The check is that the project still compiles and that the existing StartTests cases pass through the shared harness, including the ones that call WriteDocument, WithMainFrm, MainText and MemoText. A later test class that imports the harness will confirm it can actually be reused.